Two address-lookup behaviours need fixing. Title-casing leaves numbered words wrong: "12TH AVENUE" should come out as "12th Avenue". Loqate find results can include rows for a different district; for a lookup of SW1A 2AA, a row described as "Leeds LS1" should be dropped and the "London SW1A" row kept. The rules tests should cover both, and should also confirm that a Welsh postcode such as CF10 1EP resolves to the "GB" dependency code.

In PostcodeHelper.TitleCase, the text is lower-cased and passed through TitleCaseInfo.ToTitleCase, which probably capitalises the letter after a digit and gives "12Th". TitleCaseNumberedPattern is meant to repair that. Its replacement, "${0}${1}", writes the whole match back and then adds a capture group after it, so it never lowercases the suffix and may repeat text. The fix is to replace each match with its own lower-cased value. The existing cases, "10 Downing Street" and mixed-case input like "McDonald's eBay", must still hold, and "12TH AVENUE" pins the new behaviour.

In LoqateProvider, postcodeWord only matches a full postcode written in lowercase. A Loqate description such as "London SW1A" carries only an uppercase outward code, so probably nothing ever matches and rows from other districts pass the filter. I will change the pattern to an uppercase outward code, one or two letters, a digit and an optional letter or digit, checked against the compacted description words. The comparison with the requested outward code happens elsewhere and needs a look to confirm that it matches case and spacing. The test feeds a 200 body with two Address items, ids "a" (London SW1A) and "b" (Leeds LS1), runs a lookup for "SW1A 2AA", and expects only "a".

I am also adding "CF10 1EP" to the DependencyIso set, expecting "GB", next to the existing check that NationFromPostcode returns an empty string for it. That pins Welsh postcodes as ordinary GB and not as one of the Crown dependencies.